Several local variables in the main window's tile-building code have names that mislead the reader. In the plate label helper and the tile builder, the value from the `_assignment` lookup is called `scopeId`, and the proxy-slot entry is called `scope`. The chevron icon on an active plate is called `chk`, as if it were a checkbox. Anyone reading the code has to work out what these hold. The names should describe what the values actually are. Behaviour, labels, tooltips and layout must stay exactly as they are. This is a readability cleanup and part of a wider naming pass across the views and services.

The label helper looks up an entry's id in `_assignment`. If there is no match, or the entry is null, it returns a single empty label. Otherwise it takes the resulting key and looks it up in `_proxySlot`. That returns a node with a `Name` and a `Number`. The name is shown when it is non-empty, and the key itself is the fallback. A "№" number prefix is added only when `Number` is greater than zero. The tile builder uses the same `_assignment` key again to look up `_proxyGeo` for the country label.

In both places the key is called `scopeId`, and in the label helper the node is called `scope`. Nothing in these lines suggests a "scope". The key indexes both proxy dictionaries and serves as a display fallback, so it is better described as the proxy's name, `proxyName`. The node comes from the proxy-slot map, so `slotInfo` fits. The chevron icon is plainly a `ChevronDown24` symbol, so `chevron` reads better than `chk`.

A pure rename is the right scope for this work. I could restructure the lookups or share one lookup between the label helper and the geo check. That would change code paths in a tidy-up that is meant to be behaviour-neutral. The pattern variables `n` and `n2` stay as they are. The comments already explain the name fallback and the number prefix, so I keep them.

Edge cases need only a check that nothing shifts. The rename in the tile builder sits inside its own `if` condition. I need to confirm that `proxyName` does not collide with another local in that method, since C# rejects a duplicate in an enclosing scope. I also need to check that `chevron` is not already used elsewhere in the method. Nothing outside these methods references the locals, so no other file depends on them. Existing behaviour tests cover the rest, if any exist: an unassigned entry still gives `[""]`, an unnamed node falls back to the key, a positive number gives two variants, and a country string is split on its first comma.